When the shop server keeps answering HTTP 429, the web service calls retry forever, with each wait longer than the last, so the calling thread can hang indefinitely. The retries should stop after a fixed number of attempts and report the rate limit as an ordinary error, so callers get a result they can act on.

Every call wraps its request in a loop. When the inner exception message contains "(429)", it bumps a counter (count, sleepTime or loopCount), sleeps 3000 ms times that counter, and tries again. Nothing caps the counter, so only a success or a different fault ends the loop. I'll add a shared limit, ServiceHelper.MaxRetryCount, and extend each existing 429 condition with counter <= MaxRetryCount. Once retries run out, the exception falls through to whatever that method already does with other faults. Where the fault goes into ErrorMessage via ex.ToString(), the "429" text probably survives. In the member method that rethrows, it propagates. I'm patching each loop rather than pulling out a common retry wrapper, because the methods differ in how they report failure. I also need to update the doc comments that promise unlimited retries.

The counters don't all obviously start at the same value, so I'll check each one. In the ResponseModel method, count starts at 1, which gives exactly MaxRetryCount retries. The test should pin down both sides. A single 429 still recovers. MaxRetryCount + 1 consecutive 429s end in IsError with "429" in ErrorMessage, and the store's TooManyRequests counter reaches zero, which shows no extra or missing attempts.